The texture panel's image sizing math needs explicit casts on the screen dimensions to avoid integer division, which makes it easy to break. The image's width and height should be carried as fractional values so the fit-to-screen ratios are floating point on their own, while portrait and landscape images still scale exactly as the comments describe.

Right now the portrait branch computes the width from the smaller of Screen.height / ySize and Screen.width / xSize. The landscape branch computes the height from Screen.width / xSize times ySize. Both force the screen value to float first, because with integer operands the ratio would truncate, often to 0 or 1. I am making the image dimensions xSize and ySize floats where they are declared and filled in. Once they are, the casts do nothing and I can drop them. I prefer this to keeping the casts, because the casts only protect one operand and a future edit could quietly lose them.

The risk is one-sided. If any xSize or ySize here is still an integer when I remove the casts, the math silently truncates. So I need to check every declaration and assignment feeding these two values. Zero sizes would divide by zero either way. A test should check the commented examples: 600x1200 on a 1080x1920 screen gives 960x1920, 900x1200 gives 1080x1440, and 1200x600 on a 1080-wide screen gives a height of 540.